The parts info panel's `setParameters` reuses one local named `transform2` for every child it looks up: icon, lock, name and level. The name says nothing about what it holds, so the method is harder to read and maintain than it should be. Give that local a meaningful name, matching the naming cleanup going on elsewhere in the UI code, and leave the panel's behaviour exactly as it is.

Today `setParameters` takes `base.transform` into a local and then keeps reassigning a second local, `transform2`, to the result of `Find` for "Img_Icon", "Img_Lock", "Text_PartsName" and "Text_Level". It sets the icon sprite from `m_PartsImageColorIconList[so_parts.i_type]`, turns the lock image on or off from `lockStatus`, and writes the name and a zero-padded level string. Nothing is broken. The trouble is that `transform2` reads like a numbered leftover and hides that it is always "the child currently being filled in". I'll rename it to `child`. I could instead give each lookup its own variable (icon, lockImage and so on), but that is a bigger restructuring than a naming pass needs. A single well-named reused local keeps the method's shape and stays in step with the sibling renames like `page` and `tens`/`ones`.

This is purely a rename, so the edge cases stay as they are. An out-of-range `i_type` still throws. A missing child would still make `Find` return null and fail on the `.gameObject` access that follows. The D2 level formatting is unchanged, and I'm not touching the existing comments that describe them. There is no other occurrence in this file to update beyond the body of this method. A test, if one is written at all, should only confirm that the icon, lock state, name text and level text come out the same as before.